The routine that raises Purchase Enquiries from the ticked rows in the combined grid is hard to read. Its locals have meaningless names such as flag, result1 through result7, baseObject, settings1, settings2, objectByKey1 and maxValue. A few nearby handlers have the same problem, for example the grid cell-style handler and the production order history binding loop. Anyone reviewing the quantity maths or the supplier handling has to trace each variable back to its source to learn what it holds. Rename these locals so the code says what each one means. Behaviour must not change at all.

The enquiry loop goes over dtCombi.Rows. It skips unticked and routing rows and asks for confirmation when Supplier_ID is blank. It then parses Supplier_ID into result1 and opens frmSelectPurchaseEnquiry. Depending on the selection it either builds a new tblPurchaseEnquiryHeaders, called baseObject in both places it appears, or reuses an existing PE_ID. After that it adds a detail line, a batch enquiry and a PEIN. The code itself is fine. The names are the trouble. result1 is the supplier company id. result2 is the parsed row ID. result3 to result5 are the CofC, CofA and Testing flags. result6 and result7 are the per-unit quantity and the build quantity typed in txtQty. Batch_Qty is their product. Nothing in the names says any of this, so the comments have to carry all of it.

I'm doing a pure rename and nothing more. The names I'll use are skipRow, supplierId, enquiryHeader, headerNotesSetting, footerNotesSetting, supplierCompany, nextItemNo, lineRowId, cofCRequired, cofARequired, testingRequired, qtyPerUnit and buildQty. The header-creation block appears twice, once for selection == -1 and again as a fallback when peId is still 0. Pulling it into a helper is tempting. It would change structure and reviewers would have to check it for behaviour, so I'll give both copies identical new names and leave any extraction for later. The comments that mention result1 by name need updating so they still match the code.

Scoping needs checking. enquiryHeader, headerNotesSetting, footerNotesSetting and supplierCompany are each declared inside two sibling blocks, the same way the old names were, so redeclaring them there is legal C#. supplierId is declared once per loop iteration and read in both header blocks, which doesn't change. lineRowId is parsed but never read after the TryParse. I'll keep the parse exactly as it is and not remove it, because this work is renaming only.

Outside the loop, the RowCellStyle handler reads the combiPDB cell into gridRowCellValue. That becomes pdbValue, since it only decides whether the required product code is drawn blue or red. In the production order history loop, dataBoundItem becomes orderRow. The related change in another file renames result2 to allocationLinkCount for the stock-allocation count check and inlines a temporary in the image-from-bytes helper. Neither touches this file's logic.

Edge cases stay as they are because no expressions change. A blank or non-numeric Supplier_ID still leaves supplierId at 0, and then no supplier link row is written. Flags that aren't "True" or "False" still parse to false. Unparseable quantities still count as 0, so Batch_Qty comes out 0. nextItemNo still starts at 1 for an empty header and otherwise is the highest Item_No plus one. The concurrency caveat in the comment about item numbers still applies.

No new tests are really needed. A test that pins the behaviour should check that a ticked material row with a numeric supplier creates a header, a supplier row whose contact is the company's main contact, a detail line with the right flags, and Batch_Qty equal to the per-unit quantity times txtQty, for example 2.5 and 40 giving 100. It should also check that a second row added to the same enquiry gets the next item number. Running that test before and after the rename should give identical results, and the build must compile cleanly, which catches any name I missed.